The generated Ebx type files qualify every attribute and helper with a `global::` prefix. This covers class metadata, GUIDs, type-info GUIDs, hashes, field metadata, field indices, the transient/display/category annotations on `__Id`, and the `GlobalAttributes` and `EbxClassMetaAttribute` references inside `GetId`. The prefix makes the files noisy and hard to read or review. It is also applied unevenly across files. I want these references written with their plain names, consistently across the generated classes. Behaviour must not change: the same attributes, values, ordering and id fallback logic.

`CameraTransitionConditionData` carries four class-level attributes, all written with `global::`: `EbxClassMetaAttribute` with size 48, alignment 8, 8 and namespace "CamerasShared", then `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. The `__Id` property has five attributes, also prefixed. The id getter checks `global::GlobalAttributes.DisplayModuleInClassId`. When it is true, it reads `global::EbxClassMetaAttribute` from the runtime type and, if the namespace is non-empty, returns namespace plus "." plus the type name. The prefix does no work here. Those names probably resolve the same way without it, since the `Sdk.Ebx` namespace shows no conflicting declarations. The prefix is only clutter.

I drop the `global::` qualifier on these SDK attribute and helper names and nothing else. `System.Reflection.CustomAttributeExtensions` and the `(System.Type)null` casts stay as they are. Other files in this batch drop the prefix in the same way, yet some keep `global::System.*` and `global::Sdk.Ebx.DataContainer`. That tells me the target is the unqualified SDK attribute set, not every qualification. Going further would touch the `System` references, which gains little and risks ambiguity. All argument values, including type codes, offsets, hashes and GUID strings, stay exactly as they are, along with their order.

The edge case is name resolution. If anything named `EbxClassMetaAttribute`, `GuidAttribute`, `CategoryAttribute` or `DisplayNameAttribute` exists inside `Sdk.Ebx` or any enclosing namespace, or comes in through a using directive, the short name could bind to a different type. `GuidAttribute` sits in `System.Runtime.InteropServices`, and `CategoryAttribute` and `DisplayNameAttribute` sit in `System.ComponentModel`. I still need to confirm that the files have no usings that would bring those into scope. The check is that the project compiles cleanly. A test should reflect over a few generated types and confirm that `EbxClassMetaAttribute.Namespace`, the GUIDs and the hashes read back unchanged. It should also confirm that `__Id` still yields "CamerasShared.CameraTransitionConditionData" when `DisplayModuleInClassId` is on and the id is empty.